Commands that should wait for a device reply are being treated as "no reply expected" and return null at once without retrying. This hits every command in group E0 and every command whose subcommand is 31 or 41, not just E0/31 and E0/41. Only those two exact pairs should skip waiting.

The gate before the wait-and-retry path is meant to exclude a few commands that get no reply. Two of those exclusions are written as (CommandGroup != "E0" && SubCommand != "31") and the same shape for "41". Since these are ANDed into the larger condition, the whole gate is false when CommandGroup is "E0" or when SubCommand is "31" or "41". So unrelated E0 commands, and any group using subcommand 31 or 41, fall through to the immediate null return and never get their reply read. The intent was to exclude only the exact pairs E0/31 and E0/41.

I'm rewriting each term as the negation of the pair, !(CommandGroup == "E0" && SubCommand == "31"), which is the correct De Morgan form. The other terms stay as they are, so this change touches only those two. A test should check that E0/31 and E0/41 still return null without waiting. It should also check that another E0 subcommand, and a non-E0 group using subcommand 31 or 41, take the reply path, including the C0/70 branch inside it.